The XML I/O class still has doc comments that call it the ".mmf" file handler and call its root element and returned document "MMF". That misleads anyone reading the docs, because the class actually reads and writes the SmfToAss XML format. The comments should describe XML accurately.

XmlIO's summary says it handles .mmf files. The comment on ElementName says the constant names the element that represents MMF in the XML document, but its value is "SmfToAss", the root element. GetDocument is described as returning the MMF document, yet it returns an XmlDocument. These look like leftovers from an earlier naming. The code itself is correct and only the wording is stale, so I'll rewrite the three Japanese summaries in place: .xml file I/O, the root element's name, and the XML document this object represents. Renaming ElementName or the class instead would touch public API for no behavioural gain.

This goes with the comment clean-up in the ASS writing code. There, GetTime's unit is being restated as microseconds rather than 100-ns units, and the divide-by-10000 lines are left as they are. Nothing here changes behaviour, so no test is needed. I should probably grep the rest of the library for other "MMF" mentions in comments.